Several test classes each carry their own copy of the login steps: resolve the login panel, load it, pick reign "1", then log in with the fixed password. This duplicates the shared harness helper that chooses a teaching domain and logs in. The copies should go, so that login behaviour is defined in one place, and the cloud-disk tests should be able to use that same path too.

In this test class, LogIn builds a client with ClientHost.CloudDiskClient(), then resolves LoginPanelViewModel, runs OnLoadedCommand, picks the reign whose ReignId is "1", and calls host.LogIn with "123456". LearningJobsTests repeats the same steps but starts from new ClientHost(). The harness already has LogInToDomain(userName, reignId), which does the same reign selection and then logs in. It always creates a plain new ClientHost, though, so the cloud-disk tests can't use it as it stands.

Rather than keep a second helper just for cloud disk, I'll give LogInToDomain an optional cloudDisk parameter defaulting to false. It picks CloudDiskClient() or new ClientHost(), so existing callers keep their behaviour. Each local LogIn then becomes a non-async one-liner that returns the task from LogInToDomain, and the Client.LoginPanel using drops out of both test files. I still need to check that LogInToDomain's remaining login step, which I can't confirm from here, uses the same password these tests passed. These tests should still reach a logged-in state with the cloud-disk module set.